In the shop's data-loading completion handler, the server response is held in a local named `htm`, a leftover that suggests HTML when it is really a parsed `DJo` reply object. Rename it so readers understand what it holds. Loading behaviour must stay exactly the same.

`GetData_RunWorkerCompleted` takes `e.Result` as a `DJo` when `e.Error` is null and otherwise uses null. It bails with the "加载失败..." text if that value is null, if `code` is neither 1 nor 0, or if `json` is null. After that it collapses the loader, rebuilds `SWIndex.trees` from the `trees` array, and walks the `list` array to build `SDItem`s. The name `htm` suggests raw markup, but every use reads structured fields (`code`, `json`). That misleads anyone who later touches this handler. I'll call it `reply`, which fits its role as the background worker's response.

This is a pure local rename. The variable never leaves the method, so nothing else needs updating. I'll keep the existing comment about the old interface returning 1 and the 1001 interface returning 0 as success, since it still holds. I won't touch the conditions or the `?? new JArray()` fallbacks. No new test is needed, though any existing check that a code-0 or code-1 reply populates the trees and shop items should still pass unchanged.